The public configuration fields on Problem have names that do not say what they control. Feasibility picks between single-objective and Pareto handling, Archive picks the crossover operator, Operators picks selection, Layout picks the generation model, Scales holds sharing and crowding parameters, Threshold is the generation gap, and ScaleFactor and RestartThreshold drive local search. Anyone configuring a run has to read the code to find out which field does what. The fields should carry names that describe their role, such as SelectionKind, CrossoverKind and GenerationGap, with the documentation matching. The algorithm's behaviour must stay exactly as it is.

Population reads almost every Problem setting. Its two constructors branch on Config.Feasibility == 0 to choose between Individual and Solution members. They switch on Config.Operators to build the selection operator, on Config.Archive to build the crossover, and on Config.Parameters to build the Simplex repair. They check Config.Layout and Config.Operators to decide whether rank scaling and fitness sharing run. Elsewhere, RepairPopulation flips ScaleFactor and then RestartThreshold, and SelectPopulation compares Threshold against 1 to decide between swapping the arrays and keeping (int)((1.0 − Threshold)·PopulationSize) parents. ApplyFitnessSharing and ApplyCrowding read Scales[0] and Scales[1], and sigma scaling reads Weights[0]. The behaviour is fine. The problem is only that each name points somewhere other than what it governs.

I am going to rename the fields on Problem and follow every use. Feasibility becomes Encoding, Operators becomes SelectionKind, Archive becomes CrossoverKind, Parameters becomes LocalSearchKind, and Layout becomes GenerationModel. Representation becomes MutationKind, SelectionScheme becomes ConstraintHandling, and Ranking becomes ScalingKind. Weights becomes ScalingParameters, Scales becomes GenerationModelParameters, and Threshold becomes GenerationGap. ScaleFactor becomes LocalSearchRate, RestartThreshold becomes LocalSearchKeepRate, and Phase becomes TerminationLimit. The enum types themselves, such as OperatorSpec, ArchiveStore, LayoutKind, ParameterSpec and DistributionKind, also have odd names. However, renaming them would spread into every case label and into the Problem declaration. I am keeping this change to the fields, which are what callers actually set. The comparisons, constants and control flow stay exactly as they are. Only identifiers change.

One case needs care. The new field MutationKind has the same name as the enum type MutationKind. C# resolves this pattern, so this.Config.MutationKind == MutationKind.Stochastic and problem.MutationKind == MutationKind.SegmentSwap should compile and mean what they say. I still want the build to confirm it in each place. Another place to check is the ComparisonMode values used against the renamed Encoding field: SingleObjective/MultiObjective in Chromosome, Fitness/Pareto in SelectionOperator. Those comparisons keep their values. Only the field name they read changes.

The doc comments in Population name these fields. The constructor summary, the VariableFlags and statistics comments, RepairPopulation, SelectPopulation with its worked example, the sigma scaling note, ActivateVariable, ApplyFitnessSharing and ApplyCrowding all have to use the new names. Otherwise the documentation would describe fields that no longer exist. Several names get longer, so I will rewrap those comments to keep the lines within the usual width. While doing that I will rewrap other comments that already run over, in RankedPopulation, TournamentSelection and TruncationSelection.

Other files must move in step. The Problem declaration changes. Chromosome reads Representation and Feasibility, SelectionOperator and Solution read SelectionScheme and Feasibility, and Optimizer branches on Feasibility. Anything that fills a Problem from input, or refers to these fields by string, probably needs updating too, and I still need to look at that. The compiler will catch direct references, but it cannot catch name-based lookups or documentation outside the code.

Behaviour must not change, so the test should pin it down. With a fixed random seed and identical settings, a run configured through the new field names should produce the same populations, best values and evaluation counts as before. In particular, it should check these paths: GenerationGap of 1 swaps the arrays, GenerationGap of 0.75 with PopulationSize 8 keeps two parents, the Sharing model applies rank scaling and then sharing, and the tournament model with stochastic mutation takes the scoring path in SelectPopulation.